After a confirm popup is answered and closed, part of its drop shadow can stay on the shell screen. The popup, including its shadow, should vanish completely once answered, with the screen underneath restored exactly.

When a ConfirmPopup is opened with Shell.Modal, it draws a shadow strip to the right of its box. Clicking an answer dismisses it, but the area the shell redraws or restores probably covers only the box and misses the shadow. That would leave the strip, at about x 525–530 and y 136–355, drawn over the frame. The likely fix is to make the dirty or restore rectangle include the shadow offset. I still need to check how the popup and its shadow are sized before I change the shared restore code. A one-off repaint in the popup alone would not fix the cause.

The test should capture Frame.Pixels before opening the popup, step once, and click the answer button at (440, 258). Then, for every row from 136 to 355, it should compare the six shadow columns from 525 with the pixels captured at the start. Comparing only the box area would miss this bug, so the test should check the shadow strip exactly.